The time scale for timeline units is hard-coded as the literal 1,000,000 in several places, including the debug overlay's DemoTime and SceneTime readouts and the particle age conversion. It should be defined once and shared, so the overlay and effects cannot drift apart if the scale ever changes.

The debug overlay builds its text by dividing PseudoGameTime.Time and SceneTime by a literal (long)1000000 to show whole-unit DemoTime and SceneTime. The particle effect multiplies its script "age" by 1000000.0f to match clock.TimeElapsed units. Nothing ties these numbers together, so a change to the clock's resolution would need every literal found by hand. I want them all to use TimeLine.TimelineMultiplier. The name fits: it belongs with the timeline it describes, not with the overlay or the effect.

The overlay does integer division. It needs the constant to be integral, probably a long, so the readouts stay truncated whole numbers. The particle code then mixes it with a float, which is fine. I also still need to search for other bare 1000000 literals and convert them. A test should check that a Time of 12,500,000 still shows as 12, and that SceneTime still comes out as the difference of the two truncated values.